The book test for the campaign's battle screens covers paging back to chapter 1, wiping a three-star turn for its rewards and strength, and resetting an exhausted elite turn for diamonds. It never checks that the rewards listed after a wipe can be inspected. A player who taps a reward icon in the wipe results should see an info panel naming that item, for example "Small EXP Potion". Nothing guards this today, so the panel could break or show the wrong item without any test failing. Please extend the scenario to cover it and keep the existing checks intact.

The test drives a scripted run with Game.Tests.Play.Run, which starts from IntoTown. It opens the battle building and pages left. It taps turn1 in GUI_Battle_0, hits goWipeParent/btnWipe, waits a few empty steps, and then takes the second screen snapshot. That snapshot is checked for the wipe coin label, strength at 74/100 and coin at 12100. After the snapshot the script closes GUI_CopyWipeReward and goes on to the elite flow. None of these steps touches the reward items inside the wipe result, so the item info popup is never exercised.

I'll put the new interaction in before the second "screen" rather than adding a new snapshot. That way the screens indices stay stable and none of the later assertions (elite times 0/3 and 3/3, diamonds 480) need renumbering. After the existing waits I tap wipe0/phalanxItem/item0, the first reward slot of the first wipe row, and give it one empty step to open. The snapshot then holds both the wipe summary and the info panel.

The panel probably sits on top of the reward window. Before tapping GUI_CopyWipeReward/btnClose, the script should first dismiss GUI_WipeRewardItemInfoPanel through its Mask so the close button can take the tap. I'm assuming the mask is what closes the panel, and that is worth confirming in the panel's setup. The new assertion pins down that screens[2] contains GUI_WipeRewardItemInfoPanel/txtItemName with label "Small EXP Potion". This ties the tapped icon to the right item name. It depends on the first reward of that wipe being that potion, which probably comes from fixed test data and is worth a check. I'll also update the summary comment to mention the reward icon.